The warning data contract's nested action/recommendation enum only knows a few values such as TakePrecaution and NoActionRequired. Warnings from other sources carry grades like A_VELG, Severe or Red that the contract cannot represent, so those warnings cannot cross the service boundary. The contract should accept these grades.

Today the nested enum in the Warnings data model ends with TakePrecaution and NoActionRequired, and every member is marked [EnumMember]. The DataContract serializer only maps names that are declared as enum members. So a warning whose grade uses any other vocabulary cannot be represented, and it probably fails when it is serialized or deserialized between client and server. The grades to support come in several unrelated styles: Norwegian labels (A_VELG, B_KONTROLLER, C_UNNGA), severity words (Severe, Major, Medium, Minor, Mild, Moderate), colour levels (Green, Orange, Red), and range or status terms (Within, Between, Any, Control, InsufficientData).

I am adding each grade as its own [EnumMember] rather than folding them into the existing values. Folding would lose what the source actually said. I append them after NoActionRequired, and the members carry no explicit numbers. That keeps the implicit integer values of the existing members unchanged, which matters for anything stored or compared by number. Several sibling contracts need the same kind of extension, so I will handle them in the same pass. Code that switches over this enum still needs a look for missing cases. A test should round-trip every new member through the DataContract serializer and confirm that the existing members keep their names and values.